None of the work screens for the fertilizer app's machine configurations can be opened today. That covers hydraulic 1P, 2P, 3P and Minami, Isobus, and positional 1P, 2P, 3P and Minami. Their registrations in the presentation container are commented out as "not built yet", so the host cannot resolve them. An operator who picks one of these configurations has no screen to run the application on. The screens should resolve from the container as fresh instances on each visit and follow the device readings. The guidance ("Guia") variants stay out for now.

Right now the registration class yields transient entries only for the dose and alarm screens. Every configuration screen, and its Guia counterpart, sits commented out with "not built yet". The using for the Navegacao namespace is commented out too, waiting on the same work. Until the screen types exist, anything that asks the container for a configuration screen by name gets nothing back.

The non-guided work screens now exist, so the plain entries for all nine configurations can be enabled along with that using. The models are sealed subclasses of ComandosFertilizacaoBasica, one per configuration, built from a DispositivoFertil and an INavegacao. They differ only in the panel that shows them. Fertil1PSemGuia and Fertil2PSemGuia reuse the behaviour of Fertil3PSemGuia with their own templates. Fertil3PSemGuia now binds to ModeloControladorFertil and hooks its controller-changed handler in a static constructor.

I keep them transient, following the file's own comment: each resolve builds a new screen, so nothing carries over between visits. A singleton would fit badly here. The host assigns Modelo to the resolved screen, and a reused instance would keep the previous device's model and subscriptions.

The Guia lines stay commented, because those panels don't exist yet. The comment asks to add or remove entries in pairs, but that is about layout. Leaving the Guia line under each enabled entry keeps the pairing visible for when they arrive. Each enabled class name must match exactly what the host and tests look up by Name. The namespace must hold all nine, including both Minami variants and Isobus.

The test should resolve a few of these screens through the registration's service provider, the way the host does. It then sets the model via TipoModelo over a sample device and shows the screen in a window. From there it pins three things. The navigation indicators start at zero hectares. The cut button and a section button reach the device. Advancing the device updates the readings and alarms on screen. A theory across Hidraulico1P, Posicional2P and Isobus covers different panels. A second resolve returning a distinct instance would confirm the transient lifetime. It is probably also worth checking that every enabled name resolves at all, so a missing type shows up early instead of at runtime.